Several fight rules are broken for the hero. Levelling a talent on the talent screen changes nothing in the next fight, although the screen shows the bonus it should give. The chosen pet, which copies the hero's attack as it appears, gets the wrong value because the hero's stats are not ready yet. The rage bar keeps whatever fill it had in an earlier fight. After a rage attack the fight cannot be paused. A dead hero plays its win when the enemies vanish during the revive countdown. Each of these should behave as the player expects.

Today the hero's stats are set in Start, for any fight that is not PvP, from the role, its weapon and its level only. No talent is added. PlayerManager brings the pet right after the hero appears, and the pet copies the hero's attack. Start has probably not run by then, so the pet copies a value that is not yet the hero's.

I move the stat setup into Awake, guarded by !isBattlePlayer and !PVPInterfaceManager.isPvP. Awake runs as the hero is instantiated, so the stats are in place before the pet copies them. I could instead delay the pet, but that would mean touching PlayerManager's order, and setting the stats earlier is the smaller fix. Into the result of CalculateRoleAttribute I then add every entry in Loading.talent. Each adds its base plus its level, from Loading.ReadLevel, times its step, for mp, crit, hp, hit and dodge. That is the same sum the talent screen shows. The endless-run carry of hp and mp stays later in Start, so it still overrides the fresh values there.

Start now sets violentBar.fillAmount to curViolent over playViolent, so the bar no longer holds a stale fill. It also clears FightUI.fighUI.canpause. Going by how it is used, that flag seems to block pausing while it is true. The name reads the other way round, so I'll check its readers. When stateTime runs out while the hero is in ViolentAttack, I clear the flag too, so pausing works again once the rage attack ends. Both need a null check on FightUI.fighUI. playerWin now returns early for StateEnum.Dead as well as Win. A hero waiting on the revive countdown, when the enemies are hidden, then does not win.

Tests should pin down four things. After a rage attack, PauseGame opens the settings screen and stops the game. A fresh stage starts with an empty rage bar. The pet appears near the hero and alone raises the combo count. One level of the hp talent adds base plus step to HP over the role's calculated value, with the matching rise in MP.